The base bootstrapper class in SELVEREN.Installation has an overridable handler for the update-detection-complete event. Its name uses a lowercase "d" in "detection", so it does not match the casing of the other handlers, such as WhenUpdateDetectionBegins. This makes the API look sloppy and easy to mistype in derived installers. The handler's name should be consistently cased, and existing overrides should keep working.

The base class subscribes to Bootstrapper.DetectUpdateComplete with a protected virtual method named WhenUpdatedetectionCompletes, and it unsubscribes the same method in the matching teardown. The body is empty, so derived classes add the real behaviour. The InstallerUI override logs the update location and status and calls the base method. Every other handler follows the pattern WhenXxxYyy, with each word capitalized. This one was simply mistyped.

I'm choosing a plain rename to WhenUpdateDetectionCompletes over keeping an old-named alias or an obsolete forwarding method. Subclasses override this method rather than call it. Under C#, a forwarder would leave two virtual hooks, and overriding the wrong one would compile but silently never fire. The subscribe and unsubscribe sites must change together. If only one changed, the other would name a method that no longer exists, and the class would not compile. The InstallerUI override and its base call need renaming too. Any other derived installers probably need the same, and since "override" fails to compile without a matching base, the compiler will flag them. A test should raise DetectUpdateComplete and check that the subclass override runs once. After teardown, it should check that the override no longer runs.